In the gamble (guess big/small) round, the history strip shows wrong entries, or fails outright, when a past card is not in the first suit. It should show each card by its point: 10 as "i", jack "j", queen "q", king "k", and smaller points as digits, whatever the suit. A test should cover all four suits.

RecordName maps a history byte to its label by treating the whole byte as the point. Any value above 9 goes through names[v % 10], and anything else is printed as a number. The card bytes, though, carry the suit in the high nibble and the point in the low nibble. So 0x3D (61) comes out as "j" instead of "k". 0x1A (26) indexes names[6] and 0x2C (44) indexes names[4]. Both are past the end of the four-entry table. Only suit-zero cards such as 0x01 happen to work. The fix is to take the point as v & 0x0F first and apply the existing rule to that. I don't want a lookup table per suit, because the suit never matters for the label.

The test enters the gamble station with history ending in 0x01, 0x1A and 0x2C, then receives a result card of 0x3D, one byte per suit. After stepping, it checks the reveal sprite "4_13". After more steps, it checks that the first four history labels read "k", "q", "i", "1". That pins down both the masking and the ordering, with the newest card first.